In the path mesh generator, the code that walks the spline to build the strip uses misleading local names. The component holding the path nodes is called `node`, and the running fraction along the path is just `w`. Both make the loop hard to read and review. The names should say what the values are, with the generated mesh staying exactly the same.

The generator gets the `GoDummyPath` component, builds a `GoSpline` from its `nodes`, and then steps along the path. `divisions` is the floor of `pathLength/divisionLength`, and `percentStep` is one over that. On each pass the loop samples `getPointOnPath` at the current fraction and at the fraction plus one step, offsets left and right points by half the width, and adds them to the point list. Calling the whole dummy path `node` suggests a single node. The accumulator `w` gives no hint that it is a percentage of the path. I am renaming them to `dummyPath` and `pathPercent`. I am also dropping the `(float)` cast in `1.0f/divisions`, because the `1.0f` literal already makes it a float division. Apart from the cast, this is only a rename. I am not touching the loop bounds or the sampling. I am also leaving alone the case where `divisions` is zero (a path shorter than `divisionLength`), since that would change behaviour. The same naming cleanup goes on in other scripts as well, for example `ral` to `remoteAssetLoader` in the music manager.

Because the names are local, nothing outside this method needs updating. I only have to check that every use of `w` in the loop, including the increment at the end, now uses the new name. A test should generate a mesh for a fixed path and width, then assert that the vertex list matches what the current code produces.